Adding or renaming a decoder folder at the top level, with no parent folder, does not work. A top-level folder should save, take a new title, and keep an empty parent. Operators need this to organise decoders at the root of the tree.

The duplicate-title check in the shared folder code copies the parent id into a local parentFolderId, probably only when the row's parent column is not null. It then tests the typed property row.ParentFolderId against -1 instead of that local. For a top-level folder the column is DBNull, and reading the typed property most likely throws before any duplicate check runs. So both the add and the update of a root folder fail. The fix is to compare the local parentFolderId, which the code already sets up for this, rather than add a second null guard around the property.

Other folder types probably go through the same check and benefit too, but I am testing the decoder case. The test adds a DecoderFolder row with no parent, renames it, and updates it. It then reads the stored row back and asserts that the title is "Wall decoders" and that ParentFolderId is still DBNull. That last check catches the update path writing a default parent id instead of null.